Grouping sets that contain ROLLUP or CUBE parse incorrectly. In something like GROUP BY GROUPING SETS (ROLLUP(a, b), CUBE(c), d), every item is handed to the plain group-by item rule, so ROLLUP and CUBE become ordinary expressions or fail to parse. This gives wrong syntax trees or errors for valid T-SQL. Each grouping set item should go to the rule that matches its leading token: plain items to the simple item rule, ROLLUP to the rollup rule, and CUBE to the cube rule. A nearby decision that handles a following LPAREN seems to have the same kind of fault.

In grouping_set_item, the prediction block reads LA(1) into LA889_1 and tests it three times. First it checks a large set of expression-start tokens, LPAREN among them. Then it checks ROLLUP, and then token type 46. All three branches set alt889 = 1, so whatever the lookahead is, the rule goes to simple_group_by_item. The summary comment admits this: "every token it accepts selects simple_group_by_item". The separate ROLLUP and 46 checks do nothing, and rollup_spec and cube_spec are never reached from this rule.

The fix is to give each branch its own alternative. ROLLUP sets alt889 = 2 for rollup_spec, and token 46 sets alt889 = 3 for cube_spec. The first set stays at 1, so a parenthesized list in a grouping set still goes to simple_group_by_item. Token 46 is unnamed, so I can't confirm from here that it is CUBE. The updated comment assumes it is, and I want to check the token table. I'm also assuming the switch after this block already has cases for alternatives 2 and 3 that call rollup_spec and cube_spec. I need to confirm that, because if those cases are missing, the new numbers would fall through or raise an error. I prefer fixing the numbers to deleting the dead branches, since the branches already carry the right token tests and the rule clearly has three sub-rules.

One edge case matters. The else-if branches only work if ROLLUP and 46 are not already covered by the first test. That test has ranges such as RIGHT..ROBUST and 228..ROWLOCK. If ROLLUP's numeric value falls inside one of them, the first branch would still catch it. I should check the real token values against those bounds, and do the same for 46, which is not listed on its own but could fall inside a range. If there is an overlap, the first set needs narrowing too.

The earlier decision 888 has the same shape. When LA888_1 equals LPAREN it picks alternative 1, and it should pick alternative 2. I don't have the full context for that rule. The alternative it should reach is probably the parenthesized form, and I'll confirm that by looking at what alternative 2 calls in its switch. I'll update the doc comment and the inline comment on grouping_set_item so they describe the three-way choice.

Tests should parse GROUPING SETS lists that mix plain columns, a parenthesized column list, ROLLUP(...) and CUBE(...). They should check that each item produces the matching node type. They should also check that a plain identifier or a parenthesized tuple still resolves to simple_group_by_item. A case should exercise the LPAREN path in decision 888, so its corrected alternative is pinned down as well.